The background tasks each speak to the BackgroundTask base class and ProgressReporter through different, inconsistent calls for cancellability, progress percent, status text and captions. They should all use one uniform surface, so every task reports progress and can be cancelled the same way.

In this task the constructor calls SetCancelable(true), and OnProgressChange pushes progress through SetProgress with a truncated percent computed from GetFractionOfCompletion times 100. Sibling tasks use a mix of calls for the same jobs. Cancellability goes through SetCancelable or Enable, and progress through SetProgress or UpdateJob. Status text goes through SetStatusText, SetMessage or SetDisplay, and titles through SetTitle or SetJobName. The callbacks are wired with SetCallback or AddCallback. The base class and ProgressReporter are settling on the IsCancellable and ProgressPercent properties, plus SetProgressMessage, SetCaption and SetProgressChanged, so the old setter calls here have to go.

Here I only switch to the IsCancellable = true and ProgressPercent = … assignments. SetProgressMessage and GetFormattedProgressInformation stay as they are. The percent math is unchanged, so 0.456 still gives 45. How the callback is wired in this file still needs a look against SetProgressChanged. Other tasks need the same move, and a test should check that reported fractions map to the same truncated percent and message as before.